On the financial parameters form, the save validation shows empty messages. If Param45 doesn't match the accounts' balance, an exclamation box appears with no text. If Param46 or Param46 less Param47 doesn't agree with the accounts' figure, a Yes/No question appears, also blank. Users can't tell what is wrong or what Yes and No mean. Each message should state the problem and, for the warnings, ask whether to save anyway.

The validation already does the right checks. When Param45 fails, it sets blnValid to False, shows an exclamation box, switches tab_Parameters to tabPage_Parameters and focuses txt_Param45. Otherwise it compares Val(txt_Param46.Text) with CW4C, and Val(txt_Param46.Text) minus Val(txt_Param47.Text) with CW4C. Either mismatch sets blnWarning and msg, and then a Yes/No box appears. No turns blnValid False. The problem is only that every text is an empty string, including the suffix appended to msg. So I fill in the text and leave the logic, focus handling and the MsgTitle caption untouched.

One edge case: both warnings can fire together, though not in the comment's example, where only the second fires. The second assignment overwrites msg, so only the Param46-less-Param47 wording shows. I'll keep that behaviour. The appended suffix should be a leading-space question, "Do you want to save anyway?", so it reads correctly after either sentence. A test should pin down that each failing condition produces non-empty text, that the Yes/No box ends with that question, and that answering No still blocks the save.